When a timed booster is granted as a gift, its row in the mailbox should name the booster and its duration, for example "Gold x2 (60 min) x1". The current test does not check this row, so a wrong or missing label could slip through unnoticed.

The existing test in EconomyTests covers the gift flow. After the gift is claimed it checks that G.todayGameCount is 0, that the gift button is hidden and that no popup is open. It never opens the mailbox, so the text of the booster's row there goes unchecked. A timed booster needs its minutes in the label. Without them a player cannot tell a 60-minute Gold x2 from any other duration.

I'll extend the same test and not write a new one, since the state needed (a booster just granted) already exists at that point. The test taps "OpenMailBox", waits until ETCPopup appears, and runs one more second so the rows can fill in. It then reads each ETCPopupItem's private "mainText" Text through GameSession.Field and asserts that one of them equals "Gold x2 (60 min) x1" exactly. Checking for membership, not position, keeps the test stable if other mail rows are present. Afterwards the test closes all popups so the final check that _game.Errors() is empty still runs against a clean state.